The contest stage base class no longer builds. The old enum names it uses for stage types (NONE, TERMINATED, ACTIVE, SUCCESSFUL) are gone, and so are several of the namespaces it imports. The stage-type enum now uses names such as ContestStageNone, ContestStageWaiting, ContestStageInProgress, ContestStagePost and ContestStageFinished. This class needs to compile against the current config and model types. Its stage checks, reward lookup and analytics fields should keep their current meaning, because every contest handler (war, tournament, kingdom league, elite mode) inherits from it.

Right now `ContestStageBase` checks `StageTemplate.type` against NONE, TERMINATED and ACTIVE. It finds the SUCCESSFUL stage to get `stageSuccessfulRewards`. It also imports SA.Foundation, analytics, protobuf, the memory and domain packages, and the sa.config packages. None of these resolve anymore. I am trimming the imports down to the config and model namespaces, plus the comms namespace the class still needs. I am not adding aliases or shim enums. The sibling handlers are moving to the same names: `KingdomLeagueStage`, `EliteModeStage` and the new handler mapping all use the `ContestStage*` members directly. A compatibility layer would only add a second vocabulary.

The mapping is mostly direct. NONE becomes `ContestStageNone`, TERMINATED becomes `ContestStageFinished`, and ACTIVE becomes `ContestStageInProgress`. With that, `IsWaitingActiveOrPost` still excludes only the empty and the ended state. `IsInProgress` and the block that writes `pv_contest_start_ts` and `pv_contest_end_ts` both key off in-progress. The reward lookup is the one that is not obvious. The new enum has no successful member, so I point `FindStage` at `ContestStageInProgress`, the only stage in the new set that plausibly carries `stageSuccessfulRewards`. I am not sure that is the right stage, though. The comment above it still mentions a SUCCESSFUL stage, and both the comment and the choice need a look against how the config now stores those rewards.

Tests should cover a few things. `IsWaitingActiveOrPost` should be false for a null template, `ContestStageNone` and `ContestStageFinished`, and true for waiting, in-progress and post. `IsInProgress` should be true only for in-progress. The start and end timestamps should appear in the analytics dictionary only during in-progress. For the reward lookup, test with a contest that has an in-progress stage carrying rewards: rank is `positionIndex + 1` and matches `minRank` and `maxRank` inclusively, so index 0 should match a reward with minRank 1 and maxRank 1.